This analysis code no longer compiles. Wherever it refers to the MaakGebouwModel type (getting its Instantie to build the building model, and running the ControleerGebouwModel check after the merge and after sniffing), the compiler now takes the name to mean something else. The calls should build again and still reach that type, so the analysis keeps working as before.

The method builds the building model through MaakGebouwModel.Instantie.MaakGebouwModelFunctie. It then checks it with MaakGebouwModel.ControleerGebouwModel, labelled "Merge", and again after Snuffel, labelled "Snuffel". Each time it uses the bare name. The name now probably resolves to something closer in scope, most likely a member of this class called MaakGebouwModel. So the lookup no longer reaches the type in CylaZo.Analyse and the build fails. The change to GeefDOTsVanBOT in another file, which now needs a ToArray call, shows that the surrounding code is in flux. It does not touch these calls.

I could rename the clashing member, but that spreads into code I'd rather leave alone. I could also write the fully qualified global::CylaZo.Analyse path. The smallest fix is to qualify each use as Analyse.MaakGebouwModel, which resolves through the enclosing CylaZo namespace. I should check that nothing named Analyse in the class's scope hides that namespace, or this would break the same way. All three call sites need the same treatment. The check is a clean build, plus a run in which both the "Merge" and "Snuffel" checks still execute, with the arguments unchanged.